The UI-building helpers in the Scenes class repeat the same two steps over and over: create a GameObject with a RectTransform, then parent it without keeping its world position. Panel, Label, Button, Slider and the level-select scroll view each do this by hand. The repetition makes the builder code longer and noisier than it needs to be, and it makes it easy for one site to drift, for example by forgetting the `false` argument. I want all of these sites to use the project's single shared way of creating a parented object. The hierarchy, names and components produced must stay exactly the same.

Right now each of Panel, Label, Button and Slider starts by calling new GameObject(name, typeof(RectTransform)) and then go.transform.SetParent(parent, false). The level-select setup does the same twice: once for "LevelScrollView" under the panel, and once for "LevelScrollContent" under that scroll view's RectTransform. The class already seems to have a helper, Obj(name, parent, types), that covers this create-and-parent step, and other parts of the class probably use it. These sites just never moved over to it. I still need to confirm that Obj builds the object with the component types it is given and parents it with worldPositionStays set to false. If it keeps world position instead, local positions and scales under the canvas would change, and this cleanup would no longer be behaviour-neutral.

Calling the existing helper is better than writing another small wrapper next to these methods, because the codebase already has a name for this step. Once they share it, Label and Slider shrink to one line and Panel to three. Button still creates its object, adds the Button component and wires onClick to the action, and still builds its child label through Label with the name plus "Label". In the level-select code, scrollViewRectTrans still needs the explicit (RectTransform) cast on the object's transform, because Obj returns a GameObject. scrollPanelbase can take Obj's return value directly and be parented to scrollViewRectTrans.

The order of operations has to stay the same. Panel must still call SetActive(false) after parenting, and the components must still be added after the object exists. Nothing outside this class needs to change. A useful check is to build the scenes and compare the hierarchy before and after: the same object names, the same parents, RectTransforms present, panels inactive, and LevelScrollContent sitting under LevelScrollView with an unchanged local transform.